Asking for the active route sheets currently fails because the method just throws "not implemented". The yard-check screens need the list of route sheets that are not closed yet, with the most recent first, so that checks can be made against them.

Right now ObtenerHojasDeRutasActivas throws NotImplementedException, so every caller that needs the open sheets breaks. The sibling repositories that are being filled in (expenses, load planning, yard checks) all open a connection through BaseDeDatos.AbrirConexion and query with Dapper. I'll follow that same pattern rather than pull every sheet and filter in memory. The VIEW_HojasDeRutas view already gives the DTO shape, so I select from it where cerrada = 0.

I order by fechaRuta descending so the latest sheet comes first. I add nombreReparto as the second key so that sheets sharing a date come back in a stable order. There are no parameters, and an empty result just gives an empty list. I still need to check that the view exposes cerrada, fechaRuta and nombreReparto under those exact names. A test should pin down three things: closed sheets are left out, the newer date comes first, and same-day sheets are sorted by route name.